The CPU ray benchmark's rank submission no longer matches the ranking pipeline it calls. The pipeline's parameters for peak temperature, peak power and process count are now named consistently across the CPU and GPU paths, and it no longer accepts a validity verdict from the view. The CPU view must submit scores against that interface.

Right now the CPU bench view calls RankPipeline.Cpu with named arguments peakCpuC, peakCpuW, suspectInvalid and processCount. suspectInvalid is set when score.Invalid equals RayInvalid.Speed. The pipeline's parameters now describe the measurement itself (temperature, package power, process count) and not the device, and the GPU view is moving to the same shape, with peakTempC on both sides. So the CPU call has to move too, or it stops compiling. The values stay as they are: a peak of zero still becomes null, and the process count still comes from Process.GetProcesses().

The speed-suspect flag goes away with no replacement in this call. The pipeline probably judges validity itself, or invalid runs are handled elsewhere. I need to check that a Speed-invalid run still can't reach the leaderboard unflagged. A test should pin down two things. First, a zero peak temperature or power still reaches the pipeline as null. Second, a run marked RayInvalid.Speed is still treated as suspect downstream.